The status summary that lists the modulation counts, FEC and bitrate currently spills onto a second line. In the window's top area this looks cramped, and it probably clips or wastes vertical space. I want the whole summary on one line, with FEC and bitrate placed after the PAM counts. The start and stop buttons should also be taller and sit a little higher so the header row looks balanced.

The summary builder appends each PAM name and its count from `pamcount` with two trailing spaces. It then begins the FEC and bitrate part with "\r\n", which forces a line break. That break is why the text takes two lines. Changing the separator to two spaces, added after the two trailing spaces of the last PAM entry, puts everything on a single line and keeps the existing format specifiers, including `{1:f1}` for the bitrate. I'm not making the label taller or wrapping the text. The goal is a compact header, and the break is the only thing pushing the text down.

In the designer code, `buttonStart` and `buttonStop` keep their X positions of 716 and 797 and their width of 75. They move from Y 8 to Y 5 and grow from height 23 to 28. That makes them match the taller header row and keeps them roughly centered on it. The label or panel that shows the summary probably needs its height or font checked so one longer line fits without being clipped, especially when many PAM names are present. I'll check that in the other layout code. A test or manual check should confirm the returned string has no newline and still contains both the FEC name and the bitrate with one decimal place.